The game managers each check for the tutorial state under a different GameStatus name (PLAYING_TUTORIAL here, and others like WATCHING_TUTORIAL, GAME_TUTORIAL or Tutorial elsewhere). The P511 manager should recognise the tutorial through the single shared tutorial status that all the managers use. That keeps its fixed tutorial question and step advancing working after the status naming is unified.

In GameManager_P511, the tutorial state is detected in three places. GetCurrentQuestion returns a fixed ResponseQuestion_P312 (question "1/2", answer "4/9", difficulty "1") during the tutorial. The update loop advances the tutorial on any mouse click, but only when tutorialIndex is 0. GoToNextTutorialStep is guarded so it only acts during the tutorial. All three compare against GameStatus.PLAYING_TUTORIAL, a name that this file shares with only some of the other managers rather than a common one. The status naming is probably being consolidated onto one TUTORIAL member, so these checks must follow.

I could keep PLAYING_TUTORIAL as an alias of the shared value. That would preserve the inconsistency this work is meant to remove, so I'll point all three checks at GameStatus.TUTORIAL. They must change together. If one is missed, the check would no longer match the tutorial status, and the fixed question or click advance could silently stop working. I still need to look for other status names in this file that may have been renamed too, such as the playing-game state.

A test should set the status to tutorial and confirm three things. GetCurrentQuestion should return the fixed question. A click at index 0 should advance the tutorial. GoToNextTutorialStep should do nothing outside the tutorial.